The generator tests repeat the points-to-0.1 mm factor as a bare 3.52777 in many assertions and set cell alignments with raw Excel numbers such as -4108, -4160, -4152 and 7. If the generator's conversion factor is ever refined, these tests will either fail for the wrong reason or keep checking the old value. The magic numbers also hide which alignment each case exercises. The expected values should follow the generator's own conversion, and the alignments should be written so a reader can see them at a glance. Test behaviour should stay the same.

The tests compute expected coordinates with the literal 3.52777. They do this in the page-size test, the merged-cell width and coloured-line test, the text placement test, the shapes test, where a local helper named X wraps it, and the check-field test. The production code keeps this factor as Generator.MM_POINT_CONVERSION. So the tests hold a second copy of a value the generator already owns, and the two can drift apart without anyone noticing. Because the tests truncate with (int) and compare exactly, even a tiny change in precision on one side would show up as an off-by-one failure that has nothing to do with the logic under test.

My plan is to point every one of these expressions at Generator.MM_POINT_CONVERSION. I am not adding a test-local constant, because that would still be a second source of truth. Referring to the generator's constant states what the tests mean: the generator scales points by its factor, and the rest of each expression covers what is specific to the test. That includes the 2-point cell inset, the zoom of 0.8 or 0.5, the 1.03 check-box scaling, and the 0.75 padding. This probably needs no extra using directive, since Generator is already referenced in the same namespace. I will still confirm that the constant is accessible from the test assembly.

In the shapes test, the helper X(double points) converts points to tenths of a millimetre. Its name also reads like the X coordinate, next to l.X1 and l.X2, and it is used for Y values too, such as X(120) and X(100) for the vertical bounds and arc.Top. I will rename it TenthMm so that lines like l.Y1 <= TenthMm(120) read correctly. The triangle locals left, right, top, bottom and apex keep their meaning; only the call sites change.

For the alignment setups I will use the interop enums. Excel.XlVAlign.xlVAlignCenter replaces -4108 on B2, and Excel.XlHAlign.xlHAlignCenter replaces -4108 on D4. xlHAlignCenterAcrossSelection replaces 7 on B6:C6, xlVAlignTop replaces -4160 on F8, and xlHAlignRight replaces -4152 on F10. These members carry the same numeric values, so Excel receives exactly what it received before. The late-bound Range setters accept the enum the same way they accept an int. The comments beside each setup already describe centring, top alignment and right alignment, so the enum names now match them. The upward orientation on D4 and the left alignment on F8 keep their numeric form for now.

Each truncation stays where it is. Expressions like (int)(50 * factor * 0.8) keep the same order of multiplication, so the integers come out unchanged. The rotated-text test divides back by the factor to recover box width and height in points. With the shared constant, that round trip is consistent with how the generator produced the values, and the tolerance of -1 to 1 points on boxWidth - boxHeight still applies. The InRange bounds of 22.5 to 30 points for the centred B2 text are expressed the same way.

Nothing in the assertions' intent changes. The tests still pin down the 0.1 mm page sizes, field offsets at the sheet's zoom, merged-cell widths, line counts, triangle vertices, arc bounds and check-field sizes. The difference is that they now track the generator's conversion. A later change to the factor should leave these tests passing unless real geometry breaks. After the edit I will rebuild and run the suite to confirm everything passes as it did before.